The generated binding interfaces register their invoker handlers against assembly names that differ from the assemblies the bindings are presumably now built into, such as Com.Ixnotec.PhotoView.Android and Synolor.Native.Downloader.Android. At runtime the callbacks probably cannot find their invokers. Each registration should name the assembly that actually holds the invoker type.

The Register attribute on OnViewTap carries a connector string of the form "handler:type, assembly". Today the assembly part is Com.Ixnotec.PhotoView.Android. The runtime probably resolves the invoker by that full name. If that name is not the assembly the type is compiled into, the handler lookup fails when Java calls onViewTap. Since it is the invoker's own interface, the invoker probably lives in the same binding project. I still need to confirm that the project's assembly name is Com.Github.Chrisbanes.Photoview, so the fix is to point the string there. I'm not adding type forwarding or keeping the old assembly name.

The same stale suffix appears in the sibling PhotoView listeners, and other stale suffixes appear in the Umeng listener (moving to Com.Umeng) and in the Okdownload interfaces (moving to Com.Fennenor.Okdownload), so all of them change together. Other generated files may hold the old names too and need a search. A test should implement IOnViewTapListener, fire a tap, and check that the callback arrives.